Several control test classes each carry their own private copies of the same reflection and input helpers: calling a non-public method, reading a private field, simulating a tap, and rendering a control to a bitmap. Some classes also name the same tap differently. These copies drift apart and get duplicated again with every new test class. The tests should share one common set of these helpers and use the same names for them.

In this test class, Call looks up a single-argument method by the argument's runtime type. It walks the type hierarchy with NonPublic so that protected handlers such as OnMouseDown can be found. Field walks the base types the same way for private fields. Tap sends a left-button down and up at x, y and then pumps messages with DoEvents. Other test classes keep their own near-identical copies: one has a Click helper that is probably the same press-and-release, and two others each define an identical Draw that uses DrawToBitmap. The duplication is the whole problem. Nothing here is broken, but every copy has to be kept in step by hand.

I'll move these into one internal static helper class and bring it in with a using static directive. That way the call sites stay unqualified, and this file only loses its private definitions. Shared helpers should be more general, so Call will take params object[] and build the type array from the arguments. The single-argument uses still bind the same way. Tap can reuse one MouseEventArgs for both the down and the up, because the handlers only read it. A base test class is the other option, but it would force inheritance on classes that already have their own setup. The other files have to drop their copies, and the one with Click needs its call sites switched to Tap. TapIn here stays as it is. The existing tests that tap menus and tabs should keep passing unchanged.